Two problems with route checking. The first check after startup ignores the safety distance shown in the control and uses some other value, so a hazard just off the route can be missed. Clearing the route also leaves the last check's result in place, so old hits can come back when the overlays redraw. The first check should honour the displayed distance, and Clear should forget everything.

At startup the form copies the safety contour from safetyContourCtrl into m_draw.DisplaySettings, but it never sets m_safetyDistance from safetyDistanceCtrl. Until the user touches that control, the check probably runs with whatever m_safetyDistance was first set to rather than the value on screen. So a wreck a few metres from a leg can fall outside the buffer. I'll set m_safetyDistance from the control next to the contour setup. Reading it there is simpler than making the check pull it from the control every time, and it fits how the contour is handled. I still need to confirm the control's ValueChanged handler keeps the field in sync later.

btnClear_Click clears m_lastPointsClicked and _hits, but it keeps m_xmlRouteCheckResult. Unchecking an area in checkedLBAreas probably rebuilds the hits from that stored result, so a cleared chart fills up again. Setting it to null on clear fixes this. Any code that reads it has to cope with null. A test should check that a leg passing 4.6 m from the wreck gives a NavigationalHazard hit with the default distance of 10. After Clear, unchecking an area should leave _hits empty.